The editor tools code is full of redundant casts, such as casting a fragment to Molecule just to read its ModeBondLength. These casts add noise and imply type requirements that do not exist. Clean them up across the tools so the code reads plainly and behaves the same.

In this file, two places take pickedAtom.Fragment, check that it and its Bonds are non-null, and then cast the fragment to Molecule only to read ModeBondLength. One scales the displacement vector disV; the other sets averageBondLength. Elsewhere in the tools a Fragment variable reads pickedFragment.ModeBondLength with no cast, so the property probably lives on Fragment and the cast does nothing except add a possible InvalidCastException if a fragment is ever not a Molecule. I intend to drop the cast and read fragment.ModeBondLength directly.

The same cleanup belongs in the sibling tools. There are double casts through Node and Atom before AgeUp, a cast of Renderer to Canvas before Refresh, an ArrayList cast on Sgroup.Atoms, and an IPTableHolder cast on the Editor passed to the Atom constructor. Before removing each one I need to confirm that the member or overload resolves the same way, so the behavior does not change. A test should check that bond sprouting and dragging still scale by the fragment's mode bond length.